When the print step passed as the fourth argument is not a multiple of the thought-check interval, the simulation prints almost nothing between start and the final tick. Output should appear at roughly every print step whatever value the user picks.

Today printing happens only inside the `tick % ThoughtInterval == 0` block, and it needs `tick % printStep == 0`, with the final tick as the other case. So a print only lands on ticks that are multiples of both values. If printStep (default 30000, or args[3]) does not divide evenly with ThoughtInterval, the common multiples are sparse or beyond the run. Then the user mostly gets just the final tick. I could require printStep to be a multiple of ThoughtInterval, or round it up myself, but treating each step as a threshold is simpler and forgiving.

So I keep a running `nextPrint`, starting at printStep, and print at the first thought check where tick >= nextPrint. After that I set nextPrint to the next multiple of printStep above the current tick. That way, if the check interval is larger than printStep, skipped steps merge into one print rather than piling up. The final-tick case stays as it is. A test should run with a printStep that does not divide evenly and check that a header appears at the first thought tick at or past each step.